The GUI scripts don't compile consistently. Bare `Character` no longer resolves to the sandbox character type without ambiguity, and the user data system is fetched in several incompatible ways. Some callers use `DataType.DATASYS_USER`, others `(int)EDataID.User`, others the literal 11. CafeStarResultWrapper should build against the current API again, the same way its sibling frames now do.

CafeStarResultWrapper declares `dialogRoleC1`, `dialogRoleC2` and the local `InCamRoleC` as plain `Character`. It also reads the user data system twice through `GetDataSys(DataType.DATASYS_USER)`: once when filling the result group with cafe items, and once in `ShowAvatar`. The project now looks up data systems by `DataSysID.User`, as MarketFrame already does. The bare `Character` name probably collides with another type in scope, so it is no longer unambiguous. The real type is the one `dataUser.viewUser.myCharacter` and `App.Game.World.GetCharacterByID` hand back, `Sandbox.Character`.

I'll qualify the type as `Sandbox.Character` at each use rather than add a `using Sandbox;`. The fully qualified name is what the other wrappers use, and a using directive could bring the clash back. The lookups switch to `DataSysID.User`, which drops the separate constant or magic number each call site used before. Behaviour should stay the same, assuming the new id maps to the same user data system. That needs checking, because a wrong mapping would quietly return null and then fail at `dsu.viewUser`. No logic changes. The test is that the project compiles, and that the star result screen still lists every shop and shows avatars for both dialog roles.